The endmill component in the TordeTro Grasshopper plugin breaks when the fillet (corner radius) input is zero, which is the common flat endmill case. A zero fillet gives a zero-radius arc, and the profile curves built from it are degenerate. When the curves then fail to join, the component goes on with an empty profile instead of reporting a problem. Flat endmills should build correctly. If a profile still cannot be formed, the user should see a clear error on the component rather than a failure further down.

Right now I always build the bullnose as `arc.ToNurbsCurve()` from an `Arc` with radius `fillet`. Then I take `bullnose.PointAtStart` and `bullnose.PointAtEnd` as the ends of `line2` and `line1`. With `fillet` at zero that arc is degenerate, so the conversion probably yields nothing usable. Either the endpoint lookups fail or junk goes into `Curve.JoinCurves`. The existing comment already says the bottom flat shrinks to a point when the fillet equals the radius. The code has the same problem: `line1` becomes zero length, and a zero-length segment can also upset the join. `FirstOrDefault()` then quietly leaves `profile` null, and the revolve below uses it anyway.

When `fillet` is not positive, I'll skip the arc and leave `bullnose` null. In that case both lines meet at `pointC`, the sharp corner, which I'm taking to be where the arc would collapse to. That keeps the topology the same without special-casing the line construction. I'd rather not force some minimum fillet radius, because that changes the geometry the user asked for. Before joining, I'll drop every null, invalid, or shorter-than-tolerance curve. That covers the missing bullnose and also the zero-length `line1` when the fillet equals the radius. The tolerance is read once, from the active document as before, and used both for that length check and for the join.

If the join still gives nothing, I'll add an Error runtime message and return, instead of revolving a null curve. Tests should cover three cases: fillet zero (flat endmill), fillet equal to the radius (ball endmill, where the flat vanishes), and a normal bullnose. Each should produce one joined profile and a valid solid.